The data-access code in the intraday download form writes every ADO.NET OLE DB type with a qualifier: OleDb.OleDbConnection, OleDb.OleDbCommand, OleDb.OleDbDataAdapter and OleDb.OleDbType.* on each parameter line. Other forms in the project are moving to plain type names with the namespace imported once at the top of the file, so this form now reads differently from its neighbours. I want this form's OLE DB code in the same short style. The download must behave exactly as it does now: the same delete, the same insert and the same parameter bindings.

In the per-table loop of frmDownloadIntraDB, the code builds an OleDbDataAdapter. It deletes the day's non-commodity rows from RTDATA through BELRATO.OleDBLibrary.FireSQL, then opens its own connection on gsIDConStr. It prepares a positional ten-placeholder insert and adds ten parameters. Each parameter is typed with OleDbType and mapped to a source column, and OptionYN is fed from the source column OptionDataYN. Finally it calls Update on the "RTDATA" table of the DataSet. Every one of these type references is written as OleDb.Something. That form only resolves because System.Data is imported somewhere, at file level or project level, which I still need to check. The fully qualified style adds noise to the parameter block, and that block is where a reader most needs to compare names, types and sizes across lines.

Other files are moving the same way. The commodities download form and frmChart drop their OleDb. and System.Data.OleDb. prefixes, and the new frmMain starts with Imports System.Data.OleDb. Making this form match keeps the two download forms easy to compare side by side. That comparison matters because their insert logic is nearly parallel. The main difference is that this form also writes OptionYN and types CommodityYN as SmallInt.

I will drop the OleDb. prefix from the adapter, connection, command and every OleDbType member, and import System.Data.OleDb once. I could instead add a type alias or keep the prefix and rely on a project-wide import of System.Data. Both would leave the file in a different style from its siblings. A plain namespace import is the smallest change, and it does not depend on how the project-level imports are set up. I need to confirm that this file's header imports System.Data.OleDb, or that the project imports it. If neither does, I add the Imports line myself, or the unqualified names will not compile.

Name clashes are the edge case to watch. In this form, unqualified OleDbConnection, OleDbCommand, OleDbDataAdapter or OleDbType must not resolve to something else. BELRATO is referenced here and has an OleDBLibrary module, so I should check that BELRATO, or any other imported namespace, does not also expose a type with one of these names. If one does, the compiler reports an ambiguity and I resolve it deliberately rather than letting a different type bind. The FireSQL call keeps its BELRATO.OleDBLibrary qualifier, and nothing in this change touches that path.

This change leaves semantics alone. The DELETE text, the insert SQL, the order of the ten parameters and their types and sizes all stay as they are. So do the source-column names, including the OptionDataYN mapping, and the Update(ds, "RTDATA") call. Because OLE DB binds parameters by position, I will compare the new parameter block against the old one line by line, so that no name, type or size changes during the edit.

A compile is the first check. A test beyond that should pin down that the form's behaviour is unchanged. After a download for a given day, RTDATA should hold the same rows as before: non-commodity rows for that TickDate replaced, OptionYN taken from OptionDataYN, CommodityYN stored as a small integer, and TickTime and Stock stored with their current lengths. Running one download of the same sample day before and after the edit and comparing the table contents would confirm that only the spelling changed.